In the mission service, changing a mission's status, archiving one mission and bulk-archiving finished missions each set the updated timestamp and write the mission to the store by hand. This duplicates the save logic, so a future change to how missions are saved could easily miss one of these paths. All three should save missions the same way, with no visible change in behaviour.

Today the status setter, the single-mission archive and the bulk archive loop each set `mission.UpdatedAt = DateTimeOffset.UtcNow` and then call `store.Update(mission)` inline. The service probably already has its own `Update(mission)` helper that does exactly this. These three spots bypass it, so any later change to the save path, such as extra bookkeeping, would silently skip them. I could add a new shared method, but that would only create a second copy of the same helper. Routing these three paths through the existing `Update` is the smaller and more honest fix. I still need to check that the helper stamps `UpdatedAt` and persists, and does nothing more surprising.

Behaviour should not change. Events are still recorded after the save, with the same names and text. The running-state guard on archive still throws before anything is written. In the bulk loop, each finished mission still gets its own timestamp and its own store write, and the returned count is unchanged.

Tests should pin down three things. After a status change, archive or bulk archive, `UpdatedAt` has moved forward. The stored record reflects the new status or the archived flag. The `mission.status` and `mission.archived` events still fire as before.